The preset-loading code in RoomDocsPresets uses cryptic one- or two-letter variable names such as `d` and `tg` for the looked-up "Dimensions_Enabled" and "Tags_Enabled" checkboxes. These make the reset logic harder to read and maintain. The wanted outcome is descriptive names, as part of a wider readability cleanup, with no change in behaviour.

When a preset is applied, controls the preset does not mention get defaults. Text fields are cleared, "Dimensions_CT_" checkboxes are checked, and the two enable checkboxes are unchecked. "Sheet_RoomPacking" goes back to index 0. The two enable checkboxes are fetched through `TryGetValue` into out variables named `d` and `tg`. Nothing is wrong with that logic. The names just say nothing about what they hold, and `d` in particular reads like a generic number. I'm renaming them to `dimensionsEnabled` and `tagsEnabled`, which match their dictionary keys. `packing` is already clear enough, so I leave it alone.

This is part of a broader rename pass. Elsewhere `roomTag2`, `c`, `category`, `legacyCamera` and a shadowing `room` are being renamed too. Out variables declared in an `if` condition are scoped to the enclosing block in C#, so I need to make sure the new names don't clash with any other local further down that block. That still needs a look. No test should change: the reset behaviour for presets that omit these keys has to stay exactly as it is. An existing preset-application test, if there is one, should pass as is.